When I export a song to a MIDI file, the mixer volumes I set are lost. Every part opens at whatever default the player or DAW uses. The exported file should start each part at the volume the mixer shows, so that the exported mix sounds like what I hear in the app.

Right now MidiWriter.Build takes only the arrangement and a title. Each part gets a track that starts with a track-name event and then the part's program changes, all on the channel from the Channels map. Nothing about the mix reaches the file. Controller 7 (channel volume) at tick 0 on each part's channel is the standard way to carry a level, so I'll add an optional Mix parameter. When it is present, the writer emits that controller right after the name event, with the value from mix.ChannelVolume(part). Making the parameter optional with a null default keeps existing callers compiling, and with no mix the writer adds no volume events. The export path in the app still needs checking so it actually passes the current mix.

I'm relying on ChannelVolume to return a value already in 0–127. Casting to SevenBitNumber would throw otherwise, so I want to confirm its range. A test should build with a Mix where one part (bass) is set to 40, write the file and read it back, then check the controller-7 events at time 0: 40 on the bass channel and 100 on an untouched part like drums. That pins down both the override and whatever default ChannelVolume gives an untouched part.